The level count of 96 is hard-coded as a bare number in many scripts: star totals, level-button rating display, save arrays, present info and the FPS overlay. Changing the number of levels means hunting down every copy, and a missed one breaks things. The count should be defined once and used everywhere.

In MainGameUIController, the star total in the setup code and OnClick_ShowLevelRate both loop `i < 96`. They index GameRunningData.m_pInstance.m_LevelRates, and the second also indexes m_LevelButtons. GameRunningData allocates m_LevelRates, m_LevelGrades, m_bIsPresentGiven and PRESENT_INFOS with the same literal. GameUIController, ShowFPS and the survival-wave code in LevelLogicInfo and EnemyManager repeat their own literals as well. I'll point all of these at shared constants on LevelStaticData, LEVEL_COUNT and SURVIVAL_WAVES. Then the array sizes and the loop bounds cannot drift apart. Replacing each 96 with some other local value would just move the duplication.

The arrays and loops now share one source, so indexing m_LevelRates cannot run past its length. m_LevelButtons, though, is filled separately, so it must still hold at least LEVEL_COUNT entries in level order. The 288 star denominator in the label stays a literal that assumes 96 levels times three stars. It still needs a look, as do the comments that mention 96. A test should check that, with LEVEL_COUNT at 96, the star sum and the per-button ratings come out exactly as before, and that every array sized by the constant matches the loops that walk it.